Parsing of HTTP time-valued headers gives results that depend on the culture of the machine it runs on. The same header string can parse differently, or fail to parse, on servers with different locales. Header dates should be parsed the same way everywhere, whatever the locale.

ParseTimeValuedHeader returns false with DateTime.MinValue for null or empty input. Otherwise it calls DateTime.TryParse(time, out result), which uses the current thread culture. Its own comment admits that the result can vary by machine locale. Day/month order, month names and separators all come from that culture. A header like an RFC1123 date could be read differently, or rejected, on a non-English box. The fix is to pass CultureInfo.InvariantCulture with DateTimeStyles.None, so the loose multi-format behaviour stays but no longer depends on the locale. I am not switching to a strict ParseExact on the RFC1123 pattern. Headers in the wild are not always strictly formatted, and the existing loose behaviour is relied on. The comment gets updated to match. A near-identical TryParse in another file of the same namespace needs the same treatment for consistency.

A test should set CurrentCulture to something like de-DE or fr-FR and parse an RFC1123 header string. It should assert that the DateTime matches the result under invariant culture. It should also confirm that null and empty input still return false with MinValue.